The coop and barn interiors only have room for the small buildings: five nests and five feed slots in the coop, four stalls and four fodder troughs in the barn. The big coop and big barn hold ten and eight animals, so once a player upgrades, the extra animals have nowhere to stand and nothing to eat from. Both interiors should give as many places and slots as the biggest building of their kind holds, laid out so nothing overlaps. Animals should also be a little slimmer, and the wild cat should be easier to adopt.

Today `ChickenCoop` calls `Inside` with five nests and builds five feed slots, and `Barn` builds four stalls and four fodder troughs. `Inside` puts every spawn point in one row at z 0, alternating outwards from the middle (x of 0, -2, 2, -4, 4 and so on), and names them "Nest 1", "Stall 2" and so on. `Slot` takes a z from its caller, always at x 5, and the callers pass -5 + 2 * i. That was fine for five or four, but the building data now lists a big barn with 8 and a big coop with 10. My reading is that the same interior builders serve those scenes too, so they have to cover the largest count: ten for the coop and eight for the barn. I'll note in the summaries that the count matches what AnimalManager keeps for the biggest coop, which I still want to confirm.

Running one row out to ten would push the outer spots to x -10 and 8, probably through the walls. Instead I'll lay the spots out in rows of five. Each row keeps the old alternating pattern worked on i % 5, and each new row sits 2 further in z, at 2 * (i / 5). The first spot stays in the middle of the first row, ahead of the door, as before.

The spawn points are found by their "Animal Spawn Point" tag and, as I understand it, taken in the order of their names. With plain numbers, "Nest 10" would sort before "Nest 2" once there are ten, and the animal order would scramble. So I'll zero-pad the number to two digits ("Nest 01" … "Nest 10") and say in the `Inside` summary that the order follows the names.

For slots, five along the east wall fit, but ten don't. Rather than have every caller work out positions, `Slot` will derive the place from its index: indices below 5 go on the east wall at x 5, the rest on the west wall at x -5, with z = -5 + 2 * (index % 5). That drops the z parameter, and the three callers get simpler. For the stable's single slot, index 0 still lands at x 5, z -5, exactly where it was. The barn's eight troughs give five east and three west. Its stalls give a full first row and three in the second, at x 0, -2, 2.

Two small tuning changes go in alongside. The animals' CharacterController radius drops from 0.4 to 0.3, probably so animals crowd each other less with more of them in the same room. The cat's `minimumAffection` for adoption drops from 0.3 to 0.1, so the wild cat can be taken home sooner. The scene names for the big barn and big coop also change in the building data. I need to check that those scenes exist under the new names and are built with these same interior builders.

A test should pin down that the coop scene has ten tagged spawn points and the barn eight, and that sorting them by name gives the intended order, with spot 10 last. It should check that no two spawn points or slots share a position, that feed slots 5 to 9 sit on the west wall, and that the stable's slot keeps its old place. The store tests that buy a chicken, cow and sheep and then find them in 05_ChickenCoop and 07_Barn should keep passing with the larger layouts.